Session timers give no trace in the log. When one finishes on the client, or when the backend confirms how much time is left on one, nothing gets logged. That makes it hard to follow timer behaviour when debugging cloud timers and login validation. Each of these two events should write a log line naming the timer.

In SessionManager's update loop, a timer becomes finished once its endTime is at or before Time.realtimeSinceStartup. The loop marks it finished and raises OnTimerFinished, but it logs nothing. When the backend's timer response comes back, the handler reads timerID and remainingSeconds from ScriptData, calls SetTimer and raises OnTimerValidated, again without a log. Alongside this, the backend is getting tests for timers that finish during play and timers validated at the next login, plus a CloudTimerTest scene. Without a trace it is hard to see what happened to a timer.

I will add a Debug.Log at each point rather than inside SetTimer, because SetTimer probably also runs for local resets. In the finish loop the log goes after the finished flag is set, so it fires only once per timer. In the validation handler it goes after SetTimer and includes the remaining seconds, which can be zero or negative for timers that ran out offline. The logs only add output and do not change the events, so the existing tests of both events should still pass.